When the daily catch-all pass runs and there are no ASINs left to fetch, the pool should start no worker. It should wait for a stop or cancel and then report the pass as finished. Otherwise the "finished" state cannot be trusted and later steps may misbehave.

The existing test only covers a catch pass that has products. It checks that the inventory stat menu is enabled, that no product is left with the "non-finish acquisition period" status, and a grid value. The branch where `Start_catch_all` gets an empty `List<ASINInfo>` is untested. I still need to check how the pool handles that case. Probably it either spins up a worker with nothing to do or never sets `GlobalData.isFinished_catch_all_asin`, so callers waiting on that flag could stall.

In the same test I'll reset the flag to false, then call `Start_catch_all` with the real list views and grid but an empty ASIN list. A WinForms `Timer` will call `catchPool.Cancel()` after 100 ms, so the wait ends the same way a user stop would. The assertion pins one thing: `Start_catch_all` returns and the flag is true afterwards. Any fix in the pool itself goes in its own file.